OfferWallDialog no longer compiles against the reorganized game core. It still loads images and fonts through GameMain's static helpers, and it plays its close sound through a `kr` member that no longer resolves. The dialog needs to build and behave as before: same atlases, same font, and the same negative sound when it closes. That way it stays consistent with the other dialogs that were updated.

Today BuildDialog calls GameMain.LoadImage for the HUD and LOCALIZEHUD atlases and GameMain.LoadFont for the font. The close handler calls kr.PlaySe with SE_NEGATIVE on channel -1 at volume 1.0. Loading has moved to SDGraphics, and sound playback now sits behind a Sound accessor on the game instance. The sibling dialogs and QuickOption already use SDGraphics.LoadImage/LoadFont and mGame.Sound.PlaySe. So I switch the three load calls to SDGraphics and route the sound through Sound.

The `kr` name is probably no longer inherited from DialogBase. I could rewrite every use to mGame, which SeasonEventSelectDialog does. That takes more edits in a file where `kr` may appear elsewhere, though. A private read-only property that returns mGame keeps the existing call sites intact, and DebugDialog gets the same shim. I should check whether other `kr.` calls in this file target methods that also moved. A test should open the dialog, confirm both atlases and the font load, and confirm that closing from the MAIN state plays SE_NEGATIVE once and closes. It should also confirm that when the dialog is busy or not in MAIN, the close call does nothing and plays no sound.